When the presentation announcement tweet fails, for instance because the service cannot be reached, the add-in keeps queuing new announcements after every failure, without end. Each retry is also built from whichever presentation is active at that moment, which may not be the one the slideshow was for. Once the connection comes back, a stale announcement gets posted. The announcement should be tried again at most once after a failure, for the presentation it was meant for, and then dropped. Separately, URL shortening results should not corrupt the map of pending shortening requests.

Today, when `failedUpdateStatusHandler` sees that the failed request is `promotionalTweetRequest`, it calls `UploadPromotionalTweet(Application.ActivePresentation)`. That builds and queues a fresh announcement. If that one fails too, the handler runs again and queues another, so an outage produces an endless chain of attempts. When the service returns, one of them is posted, possibly long after the talk began. The retry also reads `Application.ActivePresentation`. After the slideshow ends, or if the user switches windows, that may be a different presentation, or none.

I want to keep one retry, because a single transient failure should not cost the announcement. The cap is a boolean, `promotionalTweetRetried`. It is cleared in the slideshow handler just before the first-slide announcement, and set when the failure handler queues the retry. A second failure then falls through silently. I could count attempts instead, but the wanted behaviour is "once", so a flag says it most plainly. To aim the retry at the right presentation, `UploadPromotionalTweet` stores its argument in `promotionalTweetPresentation` next to where it stores the request. The failure handler reuses that stored presentation rather than asking the application again. The retry replaces `promotionalTweetRequest`, so the identity check still recognises the second attempt's result. Failures of other requests keep going to `ShowMessage` as before. The doc comment on the handler needs to describe the new behaviour.

The second problem is `shorteningRequests`. Entries are added on the path that starts a shortening request, and they are looked up and removed in the success handler. That handler probably runs on the request manager's worker thread rather than the UI thread, since it marshals to the form with `BeginInvoke`. A plain dictionary touched from two threads can be corrupted. I will lock on the dictionary around the `Add`, the indexer lookup and the `Remove` in `finally`. I will keep `BeginInvoke` outside the lock so no UI work runs while holding it. The `KeyNotFoundException` catch still covers a result with no registered form. Whether other places touch this dictionary still needs a look.

One edge case: if the first slide is reached again while the retry is still pending, the flag is reset and a new announcement replaces the stored request. The older result then no longer matches, and its failure would be shown as an ordinary message rather than retried. I accept that.

A test should stop the web stand-in, start and end a slideshow so that the announcement and its single retry both fail, and restart the stand-in. It should then post an ordinary tweet and read the stream up to that tweet. Exactly one tweet should appear, meaning no late announcement slips through.